Each time the guide-finish reward view is shown again, its reward rows pile up. Rows from earlier showings stay under the reward panel, and a new full set is added beside them. Each showing should list exactly the current rewards, once each. With no rewards, the panel should be empty.

SetView reads finishResult from GuideMgr. It then instantiates a copy of m_itemPre_GameObject under m_rewardPanel_GameObject for every entry in finishResult.rewards. Nothing ever clears the panel. So each call leaves the previous clones in place and adds another set. The existing comment admits this. The template item itself appears to live under the same panel, which is why I cannot simply destroy every child.

Before the instantiation loop, I clear the panel. I walk its children from the last index down to zero and destroy every child whose transform is not the template's transform. Going backwards keeps the indices stable while I go. I chose this over pooling or reusing existing rows because it is the smallest fix. Destroy is deferred to the end of the frame, so the old rows may linger for a frame. Once they are gone, the panel holds only the template and the new set. If the rewards list is empty, the panel is left with just the template. The comment also has to be reworded. A test should call SetView twice and check that the clone count equals rewards.Count and that the template survives.